When the first sale-desk flow record is added for a softid that has no rows yet, its flow_id should come out as 1, like the numbering after it (1, 2, 3). Today the next-id lookup returns nothing in that case, so the first number likely comes out wrong.

The insert works out the next flow_id with `select max( isnull(flow_id,0))+1 from pos_saledeskflow where softid=...` and passes the result through `Utils.ToIntEx`. The `isnull` sits inside the aggregate, so it only replaces NULL values in rows that exist. When a softid has no rows, `max` over an empty set is NULL, NULL+1 is still NULL, and `db.GetSingle` hands back a null or DBNull value. The comment assumes `ToIntEx` turns that into 1. More likely it turns it into 0 or some other default, so the first record for each softid gets a wrong id. I still need to check what `ToIntEx` does with null.

The cleaner fix is to move the `isnull` outside the aggregate, as `isnull(max(flow_id),0)+1`. Then the query itself always returns a number: 1 for an empty softid and max+1 otherwise, and `ToIntEx` no longer has to guess. I'll also correct the comment. `max` skips rows whose flow_id is NULL, so those rows are ignored in the new query, where before the inner `isnull` counted them as 0. A test should check three things: a fresh softid gets 1, a softid with existing rows gets the highest flow_id plus one, and rows for other softids don't change the result.